The notification bar crashes if the dismiss action runs when no notification is current, for example when the user clicks the dismiss button twice. Also, a notification that has been replaced by a newer one can still hide the bar when it dismisses itself. Dismissing twice should do nothing, and only the current notification should control the bar.

Today NotificationSystem_NotificationReceived sets _currentNotification to the incoming notification and subscribes to its NotificationDismissed event. It never unsubscribes from the previous notification. An older notification that later raises its dismiss event therefore still reaches notif_NotificationDismissed, which probably runs RealDismiss and hides the newer one. Separately, RealDismiss dereferences _currentNotification without a check, so a second click on the dismiss button throws, as its own comment admits. Clearing the field there is probably what leaves it null.

I'll fix both spots. When a new notification arrives and one is already current, I detach the handler from the old one before replacing it. RealDismiss returns early when _currentNotification is null. I'm choosing these guards over wrapping calls in try/catch or disabling the button, because the problem lives in the tracking state and the guards fix it there. The doc comments need updating to match. A test should click dismiss twice and expect no exception. It should also raise dismiss on a replaced notification and check that the newer one stays visible and is not marked Dismissed.